Stored animation callbacks are invoked before the field holding them is cleared. If the callback starts a new sequence that stores a fresh callback on the same component, the old code then nulls it, and that sequence never completes. Callbacks should be cleared first, then invoked, so re-entrant use works.

In FogonMecanismo, three completion paths call mvCallback() and then set mvCallback to null. The camera-return path after the fade does this, and so do the two paths that call ResetKitchenFireMechanism. The same invoke-then-clear pattern appears across many cinematic and animation components. When a callback runs, the caller may synchronously start the next step and store a new callback into that same field. The line after the call then wipes it, so the follow-up step never gets its completion. If the callback throws, the field is also left set.

My fix is to copy the field into a local MultiplexedAnimation.Callback, null the field, and then invoke the local. Guarding with a flag would still lose a newly stored callback. I apply this everywhere the pattern occurs, including mCallback, mvCallback3 and mvVideoCallback, and fix the comments that say "cleared after". Null guards stay where they already exist. A test should store a callback that re-registers a new one, then check that the new one survives and fires.